The player movement component's class is named `Playermovement`, with a lowercase "m". Every other player component uses PascalCase, so the odd casing is easy to mistype and looks wrong next to them. The type should be named `PlayerMovement`, and the scene setup, controllers and tests should keep working.

Right now the class is `Playermovement`. The scene builder adds it to the ball with `Add<Playermovement>(ball, "updateType", UpdateType.Update)` and passes the instance to `PlayerRotate` under the field name "playermovement". `PlayerRotate` declares its serialized field with that type. `CurvyMainGameController` calls `GetComponent<Playermovement>()` to push `PlayerSplineSpeed`. The rule test gets the component with `Play.Ball<Playermovement>()`. Each of these references has to switch to `PlayerMovement` together, or the build breaks.

I'm renaming only the type. The serialized field in `PlayerRotate` keeps its name `playermovement`. Renaming that field as well would mean changing the string key the scene builder passes, and existing serialized data probably depends on it. So the "playermovement" string in the scene setup stays unchanged. Because this is a `MonoBehaviour`, I still need to check that the script's file name matches the new class name and that its asset identity is kept, so existing attachments don't break. The switch-mode rule test should still find the component on the ball and pass unchanged.